Buying the first Score x2 level in the Skills shop gives 50 seconds of double score. That is more than every later level (12, 16, 19, 25), so upgrading makes the bonus shorter. The first level should give the fewest seconds, as Coins x2 already does.

In ShopCirclesController, listValue_ScoreX2 reads 0, 50, 12, 16, 19, 25. Every other step rises, but the first paid level holds 50. The neighbouring listValue_CoinsX2 reads 0, 9, 12, 16, 19, 25, which is the same curve except for that one entry. The 50 is probably a price that was typed into the value table by mistake. I am changing that single entry to 9 so the first level is the lowest and the two x2 skills match. The table length stays the same, so the max level of 5 set by its length does not change, and index 0 stays 0. I am leaving the price table alone.

The test gives the player 50 money and opens the Shope. It goes to Skills and swipes right twice to reach Score x2, then buys and confirms. It checks that the label then shows "Score x2 / Price: 200". It also checks that PlayerPrefs stores 9 under "ScoreX2" and that money drops to 0, which pins both the stored duration and the amount charged.